In the privacy policy screen's letterbox calculation, the variable holding the display's height-over-width aspect is named as if it held a height. That makes the comparison against the design frame's ratio misleading to read. It should be renamed to say it is a ratio, with no change in behaviour.

The layout code in PrivacyPolicyController computes Screen.height divided by Screen.width and stores it in dispHeight. The value is an aspect ratio, not a height, and the comment above it already says so. It is then compared with navRatio, which is navHeight over navWidth (800/640). Read literally, "navRatio > dispHeight" looks like a ratio being compared against a pixel size, and anyone checking the letterboxing branches has to stop and work out what the number really is. Renaming it to dispRatio makes the two operands line up and match the comment. I am keeping the arithmetic, the branch direction and the comments as they are, so the left/right versus top/bottom letterbox choice does not change.

This belongs with the similar name-only cleanups elsewhere, such as timeOut becoming checkInterval and ending becoming isPrologue. I'll search the method for any other use of dispHeight so nothing is left dangling. No new test is needed beyond confirming that the 1280x720 example in the comment still gives the same margins.